Master batch handling treats batch card statuses wrongly. Cards created from a master batch get the wrong StatusID, and cancelled cards are not excluded when the master batch is updated, checked for children, or tested before delete and cancel. Forecast and forecast-proposed cards are not recognised as forecast, and a bulk status change writes the wrong value. The same mismatch affects the proposed-status check on a single batch card. Every place that reads or writes a card's StatusID should use the status's real ID, so that cancelled, forecast, entered and proposed cards behave as intended.

FML_BatchCard.StatusID holds the ID of a batch card status parameter row. Throughout the master batch class, though, every lookup through clsBatchCardStatusVar.GetValue asks for ReturnTypes.Code. That Code value is then concatenated into SQL such as "AND StatusID <> …", written into typBC.StatusID for new child cards, used in the Select Case on typBatchCardCopy.StatusID, compared with lStatusID in the forecast test, and put into the bulk "UPDATE FML_BatchCard SET StatusID = …". A code is not the row's ID, so these comparisons and assignments are wrong wherever the two differ. Cancelled cards then slip through filters, new cards get a status that points at the wrong row, and forecast cards are not seen as forecast.

The cause is simply the wrong field being requested, so the fix is to request ReturnTypes.ID at every one of these call sites. I considered changing GetValue's default instead, much as clsProcedureLineTypeVar's default is moving to ID. But these calls all pass the field explicitly, so a new default would not touch them. Naming ID at each site also makes the intent plain to the next reader. clsBatchCard's proposed/forecast-proposed check in its IN list has the same fault and needs the same correction.

The affected paths are many. They include the update path that lists live cards of a master batch, card creation for forecast or entered status in both the top-level and child routines, and the decision on whether a new master batch becomes Forecast or ProposedForecast. The bulk status update, the child-existence checks, and BatchCardExistNotScheduled's NOT IN list of entered, cancelled, forecast, proposed and forecast-proposed are affected too. So are the forecast test that returns True for Forecast or ForecastProposed, and the two "#4 Are any child Batch Cards in progress" queries.

While I am in the child-check code, one query reads "SELECT TOP 1 ID FROM FML_BatchCard StatusID <> …" with no WHERE, which is invalid SQL. I will add the WHERE. Both that string and the one before it are assigned to strSQL, but the decision is then made by BatchCardExistNotScheduled with its own where clause. Whether strSQL is used again afterwards still needs a look; either way it should at least be well-formed.

The edge cases are data-dependent. The bug only shows when a status's Code differs from its ID, so a database where they happen to match would hide it. GetValue returns a String, and "" when nothing matches. In SQL that would leave "StatusID <> " dangling, and that was true before as well. The Select Case and the equality test compare StatusID with a String through implicit conversion, which already happened before and stays the same. I should also grep the rest of the project for other clsBatchCardStatusVar.GetValue calls that pass Code against a StatusID, since this likely recurs outside these two classes.

A test should seed batch card statuses whose Codes differ from their IDs. It should create a master batch, both normal and forecast, and assert that the child cards' StatusID equals the Entered or Forecast ID. It should cancel a card and confirm that the update and child checks ignore it. It should also check that the forecast test returns True for forecast-proposed cards and that the bulk status change stores the ID. The proposed check in clsBatchCard deserves its own assertion, and the message history should be empty afterwards.